The hard-mode toggle button handler reads the saved `HARD_MODE_ON` preference into locals with unclear names (`HM`, `val2`), which makes the code harder to read and maintain. Give both locals a descriptive name. The button's behaviour and what it stores must stay exactly the same.

`SetClick` reads `HARD_MODE_ON` from `PlayerPrefs`, treats any non-zero value as on, and flips it. It writes back 1 or 0, saves at once, and then sets `m_Texture.TextureName` to the on texture when the new value is true. The other branch, in what is probably the start-up path, reads the same key into an int called `val2` and picks the texture from whether it is non-zero. Neither `HM` nor `val2` says what it holds, so a reader has to trace it back to the key. This is a rename only: I use `hardMode` in both places. It stays a bool in `SetClick` and an int in the other method. That is fine because each is a separate local in its own scope.

I am leaving the conditions, the key string, the default of 0 and the texture paths untouched. A quick test should confirm two things. Toggling from the default still stores 1 and shows `button_on`. Reading a stored non-zero value still shows the on texture.